Shells do too little harm at the moment. A Single Shot that lands right next to the enemy tank barely dents its health, and the other weapons, plus the airplane's rocket, are just as weak, so matches drag on. Every damaging weapon should hit noticeably harder, by roughly half again, so that a close hit clearly hurts more than a distant one and a battle can be won in reasonable time.

Each weapon prefab is built through Shell(name, tag, a, b). I read the third value as the one that scales harm, probably damage, and the fourth as probably the blast size. I'm not certain of that and still need a look at Shell to confirm. Today SingleShot, Splitter and CrazyShot use 20, MachineGun 8, ChainReaction 12, Digger and HandGranade 25, and the airplane's Rocket 30. The new firing tests expect a near hit with Single Shot to take more than 10 health off the enemy, more than a slightly farther shot does, and to leave the player at 100. With the current numbers I doubt the near hit clears that margin reliably.

Rather than touching the damage formula in whatever component applies it, I'll raise the per-weapon numbers by about half. That gives 30, 12, 16 and 35, and 40 for the Rocket. It keeps the weapons in the same relative order and leaves the fourth argument alone, so crater sizes and flight stay as they are. SmokeGranade stays at 0, 0 because it deals no damage. The tests should pin down that a nearer impact does more harm than a farther one, that a near hit exceeds 10, and that the shooter is not hurt.